Users of the LORRAVIADataGrid cannot set a border colour for selected cells without writing their own DataGridCell style for each grid, and that style replaces whatever cell styling the app already uses. We need a bindable SelectedItemBorderColor brush on the grid that outlines selected cells, keeps the existing cell look, and turns the outline off again when cleared.

At present LORRAVIADataGrid has properties such as CanSingleClickEdit but nothing that affects how selected cells are drawn. The only way to get a border on selected cells is an explicit CellStyle, and that drops any implicit DataGridCell style. I want a Brush dependency property with a null default whose change callback builds an implicit DataGridCell style in the grid's own Resources. The style is BasedOn whatever TryFindResource returns for typeof(DataGridCell), and it adds an IsSelected trigger that sets BorderBrush. Keeping the style in grid.Resources limits it to this grid and leaves CellStyle free for consumers. Setting CellStyle myself would override theirs.

On each change I first remove the grid's existing keyed entry. Otherwise TryFindResource would find my previous style and chain a new one on top of it. Null simply leaves the entry removed. One limitation is that the BasedOn lookup happens when the value is set, so a theme change later is not picked up. Tests should check that a selected cell's BorderBrush matches the set brush, that an app-level cell style still applies, that setting the brush twice does not nest styles, and that null restores the default look.